The tests around editing checked-in files and rename/delete do not cover two situations. First, a file can be checked out when the solution opens and then checked in outside Visual Studio; an edit after that must still follow the checked-in policy. Second, checked-out and privately checked-out files must not be renamed or deleted. Without coverage, regressions here could slip in unnoticed.

EditingACheckedInFileFollowsThePolicy always starts from a file that is already checked in when Open() runs, so it never tests a provider whose cached state is stale. I want a case where in.cs is checked out via Workspace.Adl("co in.cs") before Open() and then undone with "unco in.cs" right after. With policy 1, no dialog choice, the expected values are verdict 0, info 1 and status 2. That pins down that the edit query looks at the file's current state rather than what was cached at open. An optional trailing parameter, checkedInOutside, defaulting to false, lets the existing rows stay as they are.

For OnlyUncontrolledFilesAreRenamedAndDeleted, only in.cs and free.cs are exercised today. I'm adding out.cs and priv.cs, both expected to be refused, so that the checked-out and privately checked-out states are covered, not just checked-in. The related glyph and menu tests in other files are being tightened at the same time, so the overall suite stays consistent.